The BACnet schedule and row-checking code has several faults. The backwards check over the weekly time-value list never runs, so out-of-order entries pass unnoticed. The last time slot of a day ends at 23:29 instead of 23:59. Calendar references decode the calendar id in the machine's own byte order, which is wrong for big-endian wire data on little-endian hosts. When a row has an over-long name, validation stops at that warning, so real errors in later columns go unreported. All four should behave correctly.

In the loop that walks the time-value list backwards, the counter starts at Count - 1 but the condition also requires i >= Count. That condition is false on the first test, so the body, which compares each entry's StartHour and StartMinute with the entry before it, never runs. Dropping that clause and keeping i > 0 makes the loop visit every entry down to index 1. Index 1 is the lowest value that is safe for the i - 1 lookup. The i != 0 guards inside become redundant but do no harm.

When an entry is the last of the day, the code fills in a closing time of hour 23, minute 29, second 0. That leaves the final half hour of the day uncovered, so the minute must be 59. The hour and the zero second stay as they are.

For CALENDARREF exceptions, the code copies four bytes from rawContent starting at offset 1 and passes them straight to BitConverter.ToInt32. The existing comment even says this is done without reversal. The encoded value is big-endian, so on little-endian hosts the id comes out byte-swapped. I will reverse the buffer only when BitConverter.IsLittleEndian is true. That keeps big-endian hosts correct, and it is simpler than adding a shift-based decoder that would not match how the nearby code reads values.

The row validator returns as soon as CheckAllowedValue fails, whatever the returnCase is. A too-long name probably comes back as WARNING_WITH_OPTIONS, and an early return there hides any hard error in a later column. I will keep returning at once for every other case. For that warning I will store the case, the message and the column j, then keep checking. A hard error found later still returns straight away, so errors take priority. If the row otherwise passes, the stored errorMessage and errorColumn are set and the warning is returned. This assumes errorColumn is an out value the caller reads, which still needs a look. If a second warning appears, the last one wins, which seems acceptable. This handling applies only in the first branch, before any BACnet type has been found. The later pair checks still return immediately.

Tests should cover these cases. A deliberately out-of-order time list should now trigger the ordering branch. The last-of-day slot should end at 23:59:00. A calendar id encoded as bytes 00 00 00 01 should decode to 1. A row with an over-long name plus a bad later column should report the later column's case. The same long name with otherwise valid columns should report the warning and the name's column.